In the capture-result reader, the flag that tracks whether a channel group's time channel has been registered is named `isTimeChannel`. The name reads as a property of the current channel rather than "already done", which misleads readers. Rename it so the loop's intent is clear, with no change in behavior.

For each `UsiChannelGroup`, the loop assumes the first channel is the time channel. A boolean starts false. On the first channel the code calls `elnelioCaptureResult.AddTimeChannel` with the group name, channel name and vector value, then sets the flag to true. Every later channel takes the else branch. The logic is correct, but the name `isTimeChannel` suggests it describes the channel currently being handled. That makes a condition like `!isTimeChannel` look backwards: the time channel gets added exactly when the flag says "not a time channel".

I am renaming it to `timeChannelAdded`, which states what the flag actually records. It is a local declared and used only inside this loop, so the declaration, the condition and the assignment are the only places that change. Behavior stays the same, so no new test is needed. The existing coverage showing that the first channel of each group becomes the time channel should still pass unchanged.